In the options popup, picking an unsupported language should put the selection back to the language currently in use. Today, if the player has not switched language yet in the session, the selection jumps back to the first entry instead of the active language.

When the language tab builds its toggle buttons, it marks the button matching the current language as selected and sets LanguageGroup.SelectedIndex to that count. It does not touch lastLanguage. lastLanguage is only written in OnLanguageChange after a successful switch, and the existing comment says it is 0 before any switch. So a rejected choice made before any switch reverts to index 0, which is probably the wrong language. The fix is to set lastLanguage to count at the same spot where the initial selection is made. That way the remembered index always matches what the player sees. This is simpler than a default-to-zero check or looking the language up again at rejection time. I'll also update the comment in OnLanguageChange, since the "0 before any switch" note stops being true.

Edge case: if no label matches CurrentLanguage, lastLanguage keeps its old value, as before. A test should open the tab with a non-first language active, pick an unavailable language, and check that the selection returns to the active language's index.